The dashboard order lists on the SmartPro main screen (delivery and shop) show only blank rows. Each row carries the order and its origin, but nothing of what the list draws. No orderer, order time, amount, payment method, status, address or menu summary. No origin icon, no order number, and no delivery-agency call state. The same gap affects the other dashboard views that build rows the same way. Operators need to read each order at a glance. Rows should be filled the way the order status board words them, with the right icon per list.

Today fillOrderList is a static helper. It slices the order list to the current page, wraps each order in a Model.OrderListViewItem with only orderFrom set, and adds a ListViewItem whose column strings are all empty. The list drawing therefore has nothing to show: the display fields on the row stay at their defaults and no subitem carries text. The other dashboard view base class builds its rows the same bare way, so the gap is shared. I want one place that turns an order into a fully populated row.

So I'll write an internal static builder that takes the DAO and an order. It loads the order's lines through COrderMgr.GetOrderDetails so the menu summary has data, then fills the display texts. The orderer is floor plus table for shop orders ("S"), the short order number for kiosk ("K") with displayOrderNumber set, and otherwise the phone number from StringUtil.getOrderTelNumber, falling back to the customer name. Time is formatted HH:mm and the amount as #,##0. Payment is blank for a shop order that is not yet finished, since an empty field there means still to pay. Shop and kiosk orders show ORDER_MEMO in place of an address. A home delivery that is not takeout gets its agency call from SelectDeliveryAgencyCallByOrderNo. The status wording follows the status board and separates packaged takeout, pickup and plain takeout. Statuses it doesn't know give an empty string. The short order number drops the first four characters only when the number is longer than four, so nulls and short values pass through unchanged.

The icon is the one piece that differs per list, because each list has its own image set. Rather than branching inside the builder on which list is being filled, I pass an icon function into fillOrderList. The delivery list uses deliveryOrderIcon, which first checks the order-sheet platform icons in _orderSheetFromIcon. That needs instance state, so fillOrderList stops being static. The shop list uses shopOrderIcon, which returns 1 for takeout and 0 for table. The mapping for phone and delivery apps (Baemin1 and Yogiyo Express as sub-types, kiosk and order tab sharing 1) goes into a separate internal static orderFromIcon. That way the other view can reuse it.

The list item builder also stays static and shared. It sets UseItemStyleForSubItems to false so per-cell colours take effect. It puts the short order number in column 1 and, for delivery orders, puts the "unknown" agency status text and colours in column 7 with white text. Both writes are guarded by the column count, so narrower lists don't throw.

Every other call site of fillOrderList, the refreshes and both page-button handlers, now has to pass the matching icon function. The other view base class switches to the shared builders and gets a virtual orderIcon hook. Its all-orders subclass appends table, togo and kiosk images and maps to them before falling back to orderFromIcon.

Tests should cover these points:
- the orderer text for each ORDER_TYPE, including the customer-name fallback;
- blank payment only for unfinished shop orders;
- the status strings for each status and togo/package combination;
- the agency call looked up only for non-takeout deliveries;
- the icon mapping, including the Baemin1 and Yogiyo Express sub-types;
- shortOrderNo leaving null or short numbers as they are;
- newListViewItem with fewer than eight columns.